When saving a valid interface configuration, the form is supposed to persist the SQL database connection only for the three interface types that use it. The enumeration of interface types has been renamed, so the check that decides this no longer matches. The save handler needs to gate on the current member names so the connection is saved again for the right types.

In the save path, once FormIsValid is true, the form compares InterfazConfig.InterfaseType against three members of CLS_ConfiguracionInfo.eInterfaseType. These are eInterfaseTypeGenericSQL_Dos, eInterfaseTypeGenericSQL_Uno and eInterfaseTypeXML_SONDAR. Only on a match does it call InterfaseCtrL_SQLDatabaseConnectionXtraUserControl.Save(). The comment above says that for other types, whatever is typed into the connection control is discarded. The enum has probably been reshaped in another file, with SQLGeneric, SQLGenericv1_0 and SQLGenericv2_0Ver3_2 taking over the role of the three. If so, the old names no longer exist and this check has to use the new ones. I'm keeping the same shape, three OrElse comparisons guarding one Save call, rather than moving to a Select Case or a helper. That keeps the change small and leaves the behaviour for all other types unchanged.

The open question is the mapping. I need to confirm that these three new members are exactly the types that need a database connection. The third used to be an XML type and now reads as a SQL one, so that one especially needs checking. I should also look for other places that still use the old member names. A test should pin down two things: saving with each of the three types persists the connection, and saving with any other type leaves it untouched.